Asking for an appointment or an attendance for a student who isn't a member of the course crashes with a null dereference. The lookups should return null in that case, so callers can check for a missing result without having to guard against an exception.

Right now, GetAppointment(course, student, gradingCriteria) gets the membership from GetCourseMembership and hands it straight to the overload that takes a membership. That overload dereferences it, so a student outside the course throws. GetAttendance already skips the cached lookup when courseMembership is null. But when create is true it still goes on to build a new record, and building that record dereferences the null membership. The existing comments even describe both crashes. The cause is the same in both places: a null membership is allowed in but never handled.

The fix is an early return of null in GetAppointment when the membership is missing. In GetAttendance, record creation should only run when both create is set and the membership is non-null, so the method falls through to its null return. I'd rather do this at the entry points than harden the membership-based overload, because no appointment or attendance can exist without a membership. The comments need updating to describe the new behaviour. Callers probably already handle a null result for other misses, but that still needs a check. Tests should cover a non-member in GetAppointment, and a null membership in GetAttendance with create both true and false, each returning null without throwing.